The model and its element containers expose their stores (the skybox material set, material set, extension store and shared store) through getter methods, so every call site reads like a call. These should be plain properties that are used the same way everywhere, with no change in behaviour.

In this edit, Do adds the linked element to the container's skybox material set by calling GetLinkedElementContainer().SkyBoxMaterialSet(). If ModelOwner is set, it then applies the element through GetSkyBoxSetting. Undo restores the applied value first and removes the material last, so the setting never points at a removed entry. That ordering must stay exactly as it is. Only the way the set is reached changes, from a method call to property access. I could keep the old methods as thin wrappers next to the new properties, but that leaves two ways to reach the same store, so I am replacing them outright.

The compiler will then catch every remaining caller. Other edits, the resource logs, and the symbol view states all need the same update. One thing matters more than the syntax. The property must hand back the same store instance on every access. The binding lists subscribe to Inserted and Removed events on what they read, and Do and Undo must work on one set. Tests should check that Do and Undo add and remove on the same set, and that binding-list events still fire.